When an interstitial video ad is not ready, or just before one is shown, the log carries only the tag, not the message ("Wait Until…" or the eCPM level). These lines should include both the tag and the text, as the rewarded ad's log does.

In the interstitial video ad's not-ready path and before `Show()`, the code calls `Debug.LogFormat(Constants.tagForLog, str)`. `LogFormat` treats its first argument as the format string and the rest as format arguments. So the tag becomes the format and `str` is an unused argument. The line shows only the tag, and the message and `GetECPMLevel()` value are lost. Unless `tagForLog` itself holds `{0}`, which is probably not the case, nothing I need ever reaches the log. `Debug.unityLogger.Log(tag, message)` prints both, probably as "tag: message", which matches the rewarded ad's "GDT_UNITY_LOG: rewardad ecpmlevel=" line. Both calls in this method need the swap.

The no-video interstitial has the same two calls and gets the same fix. Both ad components also need registering with the example's managers so tests can drive them. A test should show each ad type with no ad object and check that the full tagged message lands in the log. It should also check that a load starts only when a loaded flag was left set.